The notification and campaign mailers have no tests. Nothing checks that saved-search notifications go out only on their daily, weekly or monthly schedule, and stop once expired or switched off. Nothing checks that a contact's run disables expired notifications, that the automated run counts down the days left, or that a campaign's due email reaches each contact exactly once before the campaign closes. These rules decide what real customers receive, so a regression would mean missed or duplicate emails. I want tests that pin this behaviour against the seeded test data.

The test class already covers contact data, such as removing a contact along with its activities, notifications and saved searches. The sending code in ralmeVio.Notifications has no coverage, though. Its entry points are Notifications.SendNotifications, which takes a list of contact ids and a flag, SendToContact, SendAll and SendCampaignEmails. I need to add a using for that namespace. The class shares its namespace's name, so I will call it as Notifications.Notifications to avoid ambiguity.

The hard part is seeing whether a notification "went out" without catching real mail. The sender logs a ContactActivity before it builds the message. So the observable side effect is an activity whose description is "Sent Notification for saved search: Homes for sale", the seed's daily search. A small helper, Sends, covers each case. It resets the store, loads notification 1, applies one change, saves, closes sessions, runs SendNotifications for "1" and "99", then queries for that activity. Including "99" also exercises an id that probably has no contact, so the run has to tolerate it. I would rather rely on this logging order than add a mail abstraction to production code just for a test.

The schedule cases follow from that. The untouched seed sends. With LastSent set to today it does not; with yesterday it does. A weekly notification sends when FrequencyDays names today's weekday and LastSent is a week back. It does not send when the day names tomorrow, or when LastSent keeps its seed value. Monthly depends on the calendar, so I cannot assert a fixed result. "FirstDay" should send exactly when today.Day is 1, and "MiddleOfTheMonth" exactly when it is 15, so I compare against those expressions. Expiry has three forms, and each must block the send: DateSaved ten days ago with ExpireIn of five, ExpiryDate equal to today, and AutoUpdates false. After all that, notification 1's ExpiryDate should still read 28 November 2036, the seed value, so a manual run must not rewrite it.

The lifecycle test covers the two other entry points. With DateSaved ten days back and ExpireIn of five, SendToContact(1, false, empty) should turn AutoUpdates off. SendAll, the automated run, should then take ExpireIn down to 4. This test doesn't reset the store itself, so I still need to check that the class resets it per test. Otherwise earlier data could leak in.

For campaigns, I call SendCampaignEmails twice on purpose; a second run must not resend. I read CampaignSentEmail ordered by ContactId and expect exactly two subjects, "New homes for Bob Buyer" and "New homes for Lisa Lead". That shows each contact's name got substituted. The first body should contain "Best regards", so the signature is appended. The campaign's single scheduled email should be marked Sent, and campaign 1 should no longer be Active once nothing is left to send.

Sessions get closed between writing and asserting every time. That way the assertions see persisted state and not cached entities. No production code changes with this. If any assertion fails against the current sender, that is a real bug to fix separately, not something to loosen the test for.